When looking up a reader's settings for a media event, the code creates an empty list and then throws it away straight after by assigning the query result. This wasted allocation and extra line make the lookup harder to read and should go, with behaviour unchanged.

Right now `v` is declared as a fresh `ArrayList` and then immediately reassigned to whatever `UComuns.SingleLineArray` returns for the `leitoras` query filtered by `porta` and `id_controladora`. The first object is never read, so it is a pointless allocation and a misleading hint that `v` might keep an empty default. I want to fold this into a single declaration initialised from the query result. The `v.Count > 0` check and the conversions of `v[0]` and the later columns stay as they are.

The one edge case is a null return. If `SingleLineArray` could return null, the old version would also end up with null, because the empty list was overwritten anyway. So merging the lines does not change that behaviour. I should still probably look at whether that helper ever returns null. Nothing else needs changing. A test would only need to confirm that the reader fields are still filled in when a matching row exists and left alone when none does.